Querying measurement metadata in the LiteDB-backed measurements service misbehaves. A date-range loop can hang when a day is skipped. Asking for a field name that some records lack throws an exception instead of just leaving those records out. The compact-value query's filter for excluding the "index" entry doesn't work, and it fails when nothing matches. These queries should return the available values reliably.

The day-by-day loop around line 175 advances `original` on the normal path, but the `else` branch does a bare `continue`. That means the same date is checked again forever. I'll advance `original` by one day before continuing, matching the normal step. In the two places that pick a meta entry by key, `array.FirstOrDefault(x => x.AsDocument["key"] == fieldName)` returns null when no entry matches. Then `value.IsNull` dereferences that null and throws. LiteDB's `BsonValue.Null` is a separate thing from a C# null, so I need a `value is not null` check before the existing `IsNull`/array/document checks.

The compact-value path filters with `meta[@ != 'index']`, which compares the whole meta document to a string. So it probably never excludes the index entry. The filter should compare `@.key` instead. The `as BsonArray` cast can also yield null when the path evaluates to something else, and the `foreach` would throw. Falling back to an empty `BsonArray` returns empty results instead. Tests should cover: a date range containing skipped days finishes; a field name missing from some arrays returns the others without throwing; the index key is excluded from compact values; and an empty projection result gives an empty list.